Enemies have broken vertical collision detection. An enemy moving up or down does not stop at, or turn away from, a surface it is heading toward. A walker moving down toward the ground never reverses. Vertical collisions and turning should work as they already do horizontally.

In VerticalCollisions, directionY is set to -1 when the direction is Direction.up and to 1 otherwise. The origin, though, is picked correctly: raycastOrigins.up for up and raycastOrigins.down for down. So each ray starts on the correct side of the enemy but is cast the wrong way, back through the body. The short rayLength of 0.15f means it never reaches the surface actually in front of it. I swap the sign so that up casts +1 and down casts -1. Flipping the origin choice instead would not work, because it would cast from the wrong side.

There is a similar sign slip in the left case of the horizontal check. rayOrigin1.y -= -0.1f raises the first ray instead of lowering it. The second ray is then offset another 0.2f upward, so the pair sits too high. Subtracting 0.1f centres the two rays around the left origin as intended.

A test should place the walker one unit up and set Direction.down. It should then assert that the moveDirection flips to up within a short time. Its X value on axis 1 should also end up more than 0.2 above the starting value.